The XML doc comments on BlockDoor are written in Russian, so contributors who don't read Russian can't understand them. Translate them into English so the class and its activation behaviour are documented clearly for everyone, along with similar comments elsewhere in the codebase.

BlockDoor has two Russian summaries. The class-level one says the block is a door and that bit 0 of met means open. The one on OnBlockActivated says it opens or closes the door together with its upper or lower half. The code agrees with the first one: IsCollidable returns true only when (met & 1) is zero, so a door with the bit set is open and passable. The English text has to keep both facts: the meaning of bit 0, and that activation also toggles the matching half.

Only comments change here. No logic, signatures or metadata semantics are touched, so no test needs to pin down new behaviour. Other files probably carry Russian comments too and get the same treatment. I'll write short, literal translations and keep the met bit wording exact, because IsCollidable depends on it.